The logistics status enum ends at value 44, the arrival at a pickup locker or point. The arrival-reminder query for online logistics needs to filter and page orders by further abnormal states: cancellation, waiting for pickup, upload failures, intercepts, freezes, retention, review and similar. Today these states cannot be expressed, so the reminder cannot query them. They should become recognized statuses.

Right now the enum's last member is CAINIAO_GLOBAL_PICKUPPOINT_POINT_INBOUND = 44. Each entry carries a Display name in Chinese, and the values run contiguously up to that point. The arrival-reminder logic probably needs to query by online logistics exception states that have no member here: cancelled, seller-accepted, waiting pickup, waiting to upload shipment info, pickup cancelled, upload failed, clearance config failure, freight intercept or freeze, other intercepts, feigned receipt, receivables review, retention period, undeliverable, label not printed, rejected in transit, in transit, and being reviewed. I am appending these as explicit values 45 through 62, so nothing already persisted under 0–44 shifts meaning. I am not mapping them onto existing members. They are separate states that the callers filter on, and merging them would blur the queries. I also need a comma after 44.

The new members carry no Display attribute. Anything that renders names through Display probably falls back or shows blank, and that needs checking. Names such as ReiectInTransit and Logistics_PickupCancled are misspelled, but the callers will reference them, so they have to match exactly. A test should confirm that each new name has the expected integer and that the existing values are unchanged.